The backup selection tree and the Yes/No prompt behave wrongly. When a tree item becomes partially checked, that indeterminate state is pushed down to every child, so the user's individual selections are wiped out. A top-level item with no parent can also crash when it is unchecked. In the confirmation dialog, choosing "Yes to All" is reported the same as "No", so the prompt's caller never gets an agreement from it. Selections should stay intact, and "Yes to All" should count as yes.

In the IsChecked setter of TreeViewItemViewModel, the new value is pushed to every child whatever it is, null included. Null is what the code assigns to a parent when one of its children is unchecked. So the parent being set to null pushes null into all its children, which cascades down and erases the real selection state of the whole subtree. That is backwards: null should only describe a mix of checked and unchecked children, not force one. I'll keep the downward push for true and false and skip it for null. The same setter also dereferences _parent unconditionally when the value is false or null. A root item has no parent, so I'll guard that with a null check. A test should check that unchecking one leaf leaves its siblings' values unchanged, and that unchecking a root item does not throw.

For the dialog, btn_Click only sets DialogResult to true for btn_OK. Yes to All closes with the result unset, which ShowDialog reports as false, so the helper that returns yesnoDlg.DialogResult treats it as No. I'll set the result for btn_YestoAll as well. Callers still can't tell Yes from Yes to All through this return value, so any caller that needs to tell them apart probably needs a look. The comments describing both behaviours have to be updated to match.